The item type that the invoice screens use to fill combo boxes and pick-lists (group, sales account, tax type, invoice type, taxes, batch, and the transport, delivery and design-number keyword lists) still carries the old Weldano name. The product is now Amisys, so the type should be called AmisysItem everywhere it is used. Every invoice form has to refer to the type by its new name, so the whole application builds and behaves exactly as it does today. No screen, list or calculation should change in how it works.

Every invoice form treats the selected entry of a combo or list as a WeldanoItem. That includes cmbGroup, cmbSales, cmbtaxtype, cmbInvType, cmbTax1, cmbTax2 and cmbbatch. The forms cast SelectedItem to WeldanoItem and read Value, Value2, Value3 or Text from it. They also build List<WeldanoItem> collections and hand them to alstItem.Items or to frmList through Myitems. Those collections come from two sources. Item lists are built from Program.ObjItemDL.comboItem, using the item name and id. Keyword lists are built from Program.ObjKeywordDL.FillList, using group 12 for transport, 11 for delivery and 15 for design number. The type's name is the only thing wrong, so the job is a strict rename at every reference.

I could keep the old name alive instead, through a using alias or a thin WeldanoItem class derived from the new one. I don't want that. The forms depend on casts of SelectedItem. If one screen fills a combo with one type and another screen casts to the other, the mismatch only shows up at runtime, as an exception that the try/catch blocks swallow and report. A clean rename across every file lets the compiler point out any reference I miss. One of the InvoiceP references is qualified as Weldano.AmisysItem, which shows the namespace keeps its name. So the using directives can probably stay as they are, and only the type name changes.

Behaviour has to stay identical, including the rough edges. A null cmbGroup selection still throws when reading Value, and the catch still handles it. The tax handlers still write the tax name into the rows Rows.Count - 14 and Rows.Count - 13. With fewer rows than that, the index goes negative, and that case still ends in the catch just as it does now. The invoice prefix and number are still derived from the sales account's Value. The tax id and rate are still read from Value2 and Value3. The item constructor keeps its (text, value) shape, with the display text first and the numeric value second, and the list-building code must keep that order.

Other places have to move along with this. These include the class definition itself, which probably lives alongside the Weldano namespace, and the frmList.Myitems property, which is typed as a list of this item. The alstItem control's Items property probably needs the same change. Designer files, the fill_comboSales and Fill_CmbTax2 helpers, and any non-invoice forms that fill these combos also need a look. Every place that adds items to a combo must switch at the same time as the places that cast. Otherwise the casts fail at runtime.

After the rename there should be no reference left to the old type name in code or designer files. The build should then compile cleanly with no alias in place.

To test it, I'd open each invoice form and check that the screens still work. Choosing a group should still load its items, and an empty group should still show the "Sorry No Item Present..." warning. The transport, delivery and design-number pick-lists should show their keyword entries and return the chosen text. Choosing a sales account should still produce the same invoice and challan numbers. Changing the tax type or invoice type should refill the sales combo, picking a tax should fill its grid row, and picking a batch should still show the opening stock. A check that casts each combo's SelectedItem to the renamed type without an exception would catch any fill site that was missed.